The scenario icon marker in the park hub is out of step with the localization and park hub APIs it calls. After a language change, its formatted scenario text stays in the old language. Opening scenario selection from the marker also does not tell the hub that the request comes from the park hub itself. Both should work again.

The marker observes LocalizationEvent and rebuilds its text when the event is LocaleChanged. The comment explains why: the text is formatted once with the level number and does not retranslate itself. The event the rest of the game now reacts to is LanguageChanged; Park, for example, switches on it to relocalize entity names. So the comparison here should use LanguageChanged, otherwise the rebuild never fires. I keep the existing cast-and-compare shape and only change the enum member.

UI_OpenScenarioSelection calls ParkHubManager.OpenScenarioSelection with no arguments. The method takes a flag, fromParkHub, and ParkHubScenarioView passes false when it closes. The marker sits on the hub, so it should pass true. Other callers of OpenScenarioSelection probably need checking as well. A test should switch the language and check that the marker text rebuilds, then confirm that tapping the marker opens selection with fromParkHub set to true.